The sequence manager in the DTM500 library returns status and data-type values under names that no longer match the shared enumerations the rest of the code now uses. The ViewResult return values are Success and Unknown, and the registration data types are INT and FLOAT. The result values should use the HRESULT-style names, S_OK for success and E_FAIL for failure. The data types should use the DataTypeId names the other managers use. Callers compare results against a single vocabulary, so this file has to match it or the library will not build cleanly.

Right now the sequence manager's register-all, unregister-all and single-unregister paths return ViewResult.Success in every benign case. That covers already registered, zero entries, not registered, an empty list and an unknown identifier. On failure they return ViewResult.Unknown: when a single registration fails partway through the loop, and when UnRegisterSequence does not return success while unregistering everything. RegisterSequence registers the state and progress items through svItems.Register using DataTypeId.INT and DataTypeId.FLOAT.

The other files moving alongside this one use ViewResult.S_OK and ViewResult.E_FAIL, GeneralCodes.S_OK, and DataTypeId.DataTypeId_Int. The enumerations have probably been renamed to the HRESULT-style vocabulary, with the old members gone. This file still uses the old names, so it has to follow. Keeping aliases in the enums is another option, but then the code would have two spellings for the same result. The neighbouring record manager is moving to S_OK and E_FAIL directly, so I do the same here for one consistent set of names.

The mapping is simple. Success becomes S_OK everywhere. Unknown becomes E_FAIL, because both places it appears are real failures, not an undetermined state. INT becomes DataTypeId_Int, and FLOAT becomes DataTypeID_Float. The capitalisation of that float member is unclear next to DataTypeId_Int, so I need to check the enum to confirm the exact spelling before relying on it. The comparison inside the unregister-all loop must change to compare against S_OK as well. If it kept an old name, it would fail to compile, or it would compare against the wrong member.

The behaviour should not change. The early-return conditions stay the same, the snapshot copy of the sequences list during unregistration stays, and a failed registration still stops the loop without setting isRegistered. Repeated unregistration still counts as success. Nothing about the items' registration arguments changes other than the type identifier. I still need to search the rest of the project for leftover uses of Success, Unknown, INT and FLOAT on these enums, because any caller that tests for the old names will break.

A test should pin down the result values. Register-all called twice returns S_OK both times. With no DD entries it returns S_OK and leaves the manager unregistered. A forced registration failure returns E_FAIL. Unregistering an unknown identifier returns S_OK. Unregister-all with no registrations returns S_OK. A registered sequence should expose item handles for state and progress that were created with the int and float type identifiers.